When the main form opens, the date pickers on the work tab show the date set in the designer, as if it were a ledger date. Subject-name entry also stays editable in every state, even though the subject becomes the file name. Dates should start out blank, and the subject should be editable only while creating a new entry.

At startup the form loads the saved folder paths and then runs Master_Set, GMList_Set and so on. Nothing clears the NullableDateTimePicker controls on tabGyoumu, so each one keeps whatever value the designer gave it. Before the master setup runs, I'll walk the inputs of tabGyoumu, take the NullableDateTimePicker ones, and set each Value to null. That is simpler than editing the designer for every picker, and it also covers pickers added later. The subject box sits in groupBox2. State_Set already toggles buttons from the state string, so the natural place is there: I'll enable groupBox2 only when the state is "新規".

There is an edge case in the picker itself. A null picker that later gets a value is restored with a custom format that may be empty, and then it shows nothing. The picker class is changing in another file to fall back to yyyy/MM/dd and to invalidate so Mono repaints. Tests should check three things: the picker text is blank at startup, txtKenmei is disabled while browsing and enabled in new mode, and after saving the date reads "2024/04/01" with the subject disabled again.